The check that keeps a file path inside an allowed folder is written out twice: once privately in this form and once in the SWF player form, FormPlaySwf. The two copies can drift apart, and a fix made to one would silently miss the other. I want a single definition of that check, used by the data-file read/write handlers and the exam-paper download in this form, so that every caller treats paths the same way. Behaviour for users should not change.

Right now this form has its own private static IsInsideFolder. It resolves the base folder with Path.GetFullPath, trims any trailing backslash or slash, appends Path.DirectorySeparatorChar, resolves the candidate path the same way, and does a case-insensitive ordinal StartsWith. Three places use it. Two are the handlers that build a path under Application.StartupPath plus "\\data\\" from args[0]. The third is the download path built from the parent folder of courseModel.CoursePlay. Each throws UnauthorizedAccessException when the check fails. FormPlaySwf has a private method with the same name and, as far as I can tell, the same body. I still need to confirm its return line matches before I treat the two as interchangeable.

The smallest change is to keep FormPlaySwf's copy and widen it from private to internal, since both forms are in the same assembly and public isn't needed. Then I delete the local copy and call FormPlaySwf.IsInsideFolder at the three sites. Moving the helper into a new utility class would read a little better, but it is more churn than removing a duplicate calls for. I should also search the project for any other private copies of this check.

Since the logic itself doesn't change, tests should pin down the existing behaviour. A name that resolves to a file under data passes. A name containing "..\\" that climbs out of data fails. A sibling folder whose name starts with "data", such as data2, fails because the separator is appended to the root. A base folder given with a trailing slash behaves the same as one without. Differences in letter case still pass.